The Clear App Notification Badge node does nothing right now: it is a stub, so the number over the app's icon never goes away. On iOS it should clear the badge, just as the other local-notification nodes now really schedule, cancel and register.

Right now In() on uScriptAct_ClearAppNotificationBadge holds only a comment. That comment says local notifications have nothing to act on in this build, which is why the node has no effect. The sibling nodes are now being wired to UnityEngine.iOS.NotificationServices: scheduling, cancelling by id, cancelling all, and registering. Because of that, the comment is no longer true, and this node has to use the same service.

As far as I can tell, the API has no direct call that clears the badge. The usual approach is to present a LocalNotification at once, using PresentLocalNotificationNow, with applicationIconBadgeNumber set to -1. That makes iOS reset the icon's number. It needs no fireDate or alert text. I still need to confirm that it does not show a visible alert. A test against the notification stub would probably check that presenting with a badge number of -1 leaves the badge cleared, and that nothing is added to scheduledLocalNotifications.